The shared framework these UI scripts rely on now lives under the EllaLio.ZendaNex namespace instead of EllaLio.BJFramework. This file still imports the old runtime, scene and UI namespaces, so it no longer compiles. It needs to point at the renamed framework so the project builds again.

This UI file sits in EllaLio.ProjectX.Runtime.UI. It pulls in the framework through three imports: EllaLio.BJFramework.Runtime, Runtime.Scene and Runtime.UI. The framework's namespaces have been renamed to EllaLio.ZendaNex, and the same swap is happening across many sibling UI files. So those imports now resolve to nothing, and every framework type the file uses fails to bind. The fix is a like-for-like namespace swap. I could add a namespace alias or a global using, but that would hide the rename and leave this file unlike the others. Using the new name directly keeps every file consistent.

The rest of the imports stay as they are: Unity, ProjectX.Common, PlayerContext, ConfigData, the helpers and Scripts.Scene.Runtime. Other files in the codebase also use Timer and TaskNs, so I still need to search for any remaining BJFramework references, including fully qualified ones, asmdef files and reflection strings. The check that matters is a clean project compile with no BJFramework left.